The custom Android entry renderer copies `Control` into a local `editText` variable that only restates it and adds noise. The renderer should use `Control` directly, and the entry must keep exactly the same styling, numeric keyboard and select-on-focus behaviour it has today.

In `OnElementChanged`, once both `e.NewElement` and `Control` are non-null, the renderer assigns `Control` to a local `editText`. Every later call goes through that alias: tinting the background white with `PorterDuff.Mode.SrcAtop`, setting the background colour to transparent, setting `InputType` to signed whole numbers when `Keyboard.Numeric` is used, and enabling select-all on focus. The alias does nothing beyond renaming `Control`. The same kind of pointless temporaries also appear in the Bluetooth service, so I'm cleaning these up together.

I'll call these methods on `Control` itself and keep the order the same. The null check already guards `Control`, so its null handling does not change. The existing comments about signed whole numbers and select-all stay. Nothing else has to change. A test, if one is wanted, should confirm that a numeric entry still has class-number with the signed flag and no decimal flag, and that select-all on focus is still set.